Several test classes each declare their own private helper that builds a game run for a returning player: a stored user token, tutorial finished, notice seen and review request answered. The copies are identical, so any change to what a returning player means has to be made in every class, and they can drift apart. I want one shared definition on the run harness that every test class uses. Tests that need different starting prefs should state them in full rather than layering them on top of the returning-player setup. Test behaviour must not change.

In this test class, a private static `ReturningPlayer` builds a `new GameRun()` and sets four prefs: `USER_UserToken = "tok-1"`, `USER_TutorialStatus = 999`, `USER_NoticeVersion = 0`, `USER_ReviewRequest = 1`. Most tests here start from it: the present balloon, the story balloon, the enemy, disaster and starvation events, and the tap-count event. So does `ReadyToLevelUp`, which then edits the `games/allInfo` reply. The farm, feed and menu test classes each have the same helper, character for character.

Four copies of one fixture is the actual problem. Nothing keeps them in sync. If the harness ever needs another pref to skip a new dialog for a returning player, I would have to find and change each copy. A fifth test class would most likely copy the helper again. The setup describes a kind of player, not anything specific to one test class, so it belongs with `GameRun`.

I'm putting it on `GameRun` as a public static factory with a short doc comment saying what kind of player it builds. The body stays the same `new GameRun().Prefs(...)` call. I considered a shared base class for the tests, but that forces an inheritance relationship on unrelated test classes just to share one method. A separate static helper class would be one more place to look for it. Next to `Reply` and the other harness methods, it sits where someone writing a test already looks. In this class the work is mechanical: delete the local helper and make each caller, including `ReadyToLevelUp`, call `GameRun.ReturningPlayer()`. The arguments and the edits that follow stay as they are.

The edge case is in the farm tests. Three of them call `ReturningPlayer().Prefs(...)` with different values: a notice version of -1, and two that leave out `USER_ReviewRequest`. Whether a second `Prefs` call replaces the first set or merges into it still needs a look at `Prefs`. If it merges, a test that leaves out `USER_ReviewRequest` probably still inherits the 1 and does not set up the state it means to. To keep each of those tests honest and independent of that detail, I'll have them start from `new GameRun().Prefs(...)` with their full pref set. That also makes plain that they are not returning players as the shared factory defines them. Nothing in this class chains `Prefs` onto the helper, so it needs no such care.

Beyond this class, the feed and menu classes lose their copies in the same way, and the `GameRun` support file gains the factory. I'll also check for any other test file that still declares its own `ReturningPlayer`. The `using` declarations stay on the callers, so each run is still disposed at the end of its test. Nothing about how the run is built or torn down changes.

No new test is needed, because this is a refactor of test code. What should hold afterwards is that every existing test passes unchanged, with the same requested paths and the same screen output. For the farm tests I switched to explicit prefs, the forced notice must still open the web view, and the review request must still appear but must still not be requested before the evolve tutorial. Those assertions confirm that starting from a bare `GameRun` gives the same starting state they relied on before.